The window capture service takes an optional file-path resolver through its constructor that nothing in production supplies, so the class offers an injection point nobody uses. Simplify it so the service always uses its built-in title-based resolution, while captures keep reporting the same file paths as today.

Right now WindowsExternalWindowCaptureService is declared with a primary constructor that takes an optional IExternalWindowFilePathResolver, and if none is passed it falls back to a CompositeFilePathResolver wrapping a WindowTitleFilePathResolver. The parameter makes the type look configurable, and that default is probably the only resolver ever used. Removing the parameter, rather than making it required or adding a second resolver, drops a seam that only adds confusion. The field _filePathResolver stays, now always initialised to the composite-over-title resolver, so the behaviour of a parameterless construction is unchanged.

Any caller that passes a resolver will stop compiling, most likely tests or DI registration that build a fake. Those need a look and an update, probably to go through the real title resolver or to test the resolvers on their own. A test should still confirm that a capture resolves the file path from the window title just as it does with the current default.